When scouting a target spawns hotspots from combat loot, the PvP, co-op and social encounter hotspots never get any players assigned. The selection strategies that should fill them with friends or other players never run, because no hotspot is ever handed to them. Those encounters show up on the map empty, and the new social encounter hotspot cannot work at all. Hotspots of these kinds should get players like the other multiplayer encounters.

Right now the spawn callback loops over lootCombatResult and passes a new ScoutTargetHotspotSharedGameData straight into SetupHotspot without keeping a reference to it. The code later checks hotspotsWithFriends.Count > 0 to choose between EvaluateSelectionStrategiesOnHotspots and running the callback directly. Nothing ever adds to hotspotsWithFriends, and a comment says as much, so the selection branch is dead and every hotspot is set up without players.

I'll keep each combat hotspot in a local, set it up as before, and then add it to hotspotsWithFriends when its BalancingData.MissionType is PvP or CoOp, or when IsSocialHotspot is true. Social encounters get their own check because their mission type probably isn't PvP or CoOp. Only combat loot is a candidate. Collectable loot hotspots made by GenerateLootHotspot stay out, since they never need other players. I could instead filter the whole collectableList after setup, but it mixes both kinds of hotspot. Picking them at creation time is simpler and keeps the exact instance that went into SetupHotspot. The outdated comment about the list never being filled goes away.

One thing needs a look: the list is filled inside the lambda that also calls BuyShopOffers, while the count is read after it. That only works if that lambda runs synchronously first, so I should confirm that ordering. A test should spawn scout hotspots with a PvP, a co-op, a social and a plain combat drop. It should check that only the first three reach the selection strategies, and that with none of them the callback still runs directly. The map art provider also needs the Hotspot_Social marker so the social hotspot has something to render.